When a level preview is opened a second time, the star sound/events fire more than once per star. Each showing stacks another handler, so three stars give six events, then nine. Also, StartSpine with the default index loads the wrong picture instead of the current level's. Both should behave consistently on repeated use.

StartSpine currently calls LoadSpine with the raw index, even though the code further down treats 0 as the current level. So the default call loads index 0's picture rather than LevelsManager.currentLevel's. For each lit star it also attaches a new anonymous delegate to AnimationState.Event, and for every star one to Complete. The star objects survive between calls, so every preview adds another forwarding of "Star" to EventsManager.OnSpineEvent and another StarsIdle trigger. I'll resolve 0 to the current level before LoadSpine. I'll move the handlers into named methods so I can remove them before adding them again, since anonymous lambdas can't be unsubscribed. I'm not clearing all subscribers, because other listeners may exist. StopSpine's bare Destroy(spine.gameObject) probably binds to Node's Destroy(bool) overload, so it should call Object.Destroy explicitly.

The test should set level 1 finished with three stars, open its preview twice through the menu, and assert that the "Star" event count is exactly 3 and then 6. Then it should call StartSpine with no arguments and check that the skeleton asset is the current level's (Levels.2).